In the routine that loads Endpoint_Data.xml, the FileStream it opens for reading is named as if it were an output stream. This misleads anyone maintaining the load/save code. The variable should be named for what it does, with no change in behaviour.

The load path opens "Endpoint_Data.xml" with FileMode.Open and FileAccess.Read and wraps it in a CryptoStream in CryptoStreamMode.Read using aes.CreateDecryptor(). The plaintext is read into Memory_file through a StreamWriter. So the stream is plainly an input. It is still called Output_File_stream, probably copied from the matching save routine. Anyone reading the decrypt path has to check twice which file is which. I'm renaming it to Input_File_stream. That means the declaration, the CryptoStream constructor argument, the Close in the catch that returns false, and the Close after the try block.

This is a rename only. The open mode, the decryptor and both close paths stay exactly as they are. I'm not restructuring into using blocks here, because that would change when and how the streams get disposed. No new test is needed. The existing load behaviour should still work, with a valid file loading and a bad one returning false. I'll also make sure no other reference to the old name remains in this method.